When a PointUTM setter throws "No UTM Zone is set!", the point has already stored the new UTM value and raised PointUTM/PointUTM2D change notifications. A rejected assignment should leave the point unchanged and send no notifications, so that callers and bound UI stay consistent.

The setter sets internPointChange, then immediately assigns _pointUTM and raises OnPropertyChanged for "PointUTM" and "PointUTM2D". Only after that does it try to get a zone from the parent line. With no line, or a line without a zone, UTMZone stays int.MinValue. The setter then clears the flag and throws. The comment there even admits that _pointUTM has already been replaced. So a failed set leaves _pointUTM out of sync with _point, and listeners have already seen a change that never really happened.

The fix is to do the zone check first. I move the assignment and both notifications below the UTMZone == int.MinValue guard. I prefer this to saving the old value and restoring it in the error path, because a restore would still fire the notifications twice. I also update the comment to say the old value is kept. The other PointUTM setter has the same order, so it gets the same reordering. A test should assign PointUTM on a point with no parent line and check three things: the exception is raised, PointUTM still holds its old value, and no PropertyChanged event fires. It should also check that a point with a zoned line still updates and notifies.